In this dialog, Enter and Escape only apply or cancel when an ordinary control has focus. When a grid editor has focus, the grid takes the keys and the dialog stays open. Enter should apply and Escape should cancel from any editor, grids included, matching FrmSetValueAsBits.

Right now the constructor sets AcceptButton to btnApply and CancelButton to btnCancel. That works for plain controls, but a grid probably handles Enter and Escape itself (moving rows, ending an edit), so the form's default buttons never see them. To catch the keys before any child control does, I'll override ProcessCmdKey on the form. On Keys.Escape it sets DialogResult to Cancel and calls Close. On Keys.Return it calls PerformClick on _buttons[1], which is btnApply in the array built in the constructor. Then it falls through to base.ProcessCmdKey.

I'll drop the AcceptButton and CancelButton assignments so a single key press isn't handled by two paths. The comparison is an exact match on keyData, so Shift+Enter or Ctrl+Enter won't match and pass through untouched. Enter now applies even in the middle of a grid cell edit, and any multi-line text editor should be checked for the same effect. Tests should cover three cases: Enter with a grid focused runs the btnApply handler, Escape with a grid focused closes the dialog with DialogResult.Cancel, and modified Enter does neither.